The test helper that finds the sample databases in stubs/data climbs up from the test binary's output folder until it finds VelleRen.sln. That breaks when the tests run from a build location outside the repository tree. Sample paths should resolve wherever the build output lands.

Today `TestApp.Sample` starts at `AppContext.BaseDirectory` and walks up through parent directories until it finds `VelleRen.sln`, then joins `stubs/data/name`. That ties the lookup to where the build output lands. If the output directory is not under the repository, the loop runs off the filesystem root: `dir` becomes null, and the `dir!` dereference throws rather than giving a clear failure. It also depends on the solution file keeping that exact name.

I'd rather anchor the path on the source file itself. With `[CallerFilePath]`, the compiler supplies the calling file's path. Two levels up from its directory, plus `stubs/data`, gives the folder. `Path.GetFullPath` normalizes the `..` segments. This assumes each calling source file sits two directories below the repository root, and that the sources are still on disk at run time. Callers keep passing only the name, since the second parameter is optional. A test should check that a known sample resolves to an existing file.